In the patient record (and likewise the billable-entity record), choosing a bank in the bank tab does not fill in the bank's entity code, so the user has to type it by hand and can type one that does not match the chosen bank. Also, pressing Aceptar or Cerrar on the record's own toolbar leaves the window open; it only goes away through the main window's close. Picking a bank should fill its code automatically. Aceptar should save and then close the record when the header data is valid, and Cerrar should close it.

Today the patient record's bank tab treats the entity code box, txtpacbanco_3, as plain text. The test for it types "2100" there directly and reads it back from PacBanco.Entidad. Nothing ties it to the bank combo, cmbpacbanco_2. The record's TBtnAceptar and TBtnCerrar have no handlers in the partial classes that close the form. That is why both the patient test and the EntFacturable test close the record with an explicit f.Close() before reopening it, standing in for the main window's ActiveMdiChild.Close.

For the bank, I want the combo's selection change to copy the entity code of the chosen bank into txtpacbanco_3. From the bound row that is SelectedItem(2), the column holding the code in TipBanco. I'm keeping the text box instead of dropping it, so the field still saves as before and can still be seen or corrected. I'll wrap this in a Try that shows a message, because a selection change can fire while there is no row, for example during binding. That edge case probably needs a look once it's running. For the buttons, Aceptar checks validarDatosCabecera first and closes only when it passes, so an invalid header keeps the form open. Cerrar just closes. I'll add these as extra Click handlers next to whatever already handles those buttons, without replacing them, and the same pair goes into EntFacturable_F_General.

In the test, setting SelectedValue to 1601 should store "0049" as Entidad together with the account number. Replacing f.Close() with Assert.True(f.IsDisposed) checks that Aceptar really closed the record. After the record is reopened, pressing TBtnCerrar and asserting IsDisposed covers the other button. The EntFacturable test gets the same two checks. These tests rely on bank 1601 having code 0049 in the test data.